Setting a string property on the proxy business objects throws NullReferenceException whenever the cached field is null. This can happen when the server sends null and the load copies it in unchecked. Every string setter in this file has the same flaw, including RecipeDisplayPath, ProductionScheduleDisplayName, ProductionScheduleElementID, JobDisplayName, LineDisplayName, DownloadableDeviceDataGUID and LineJobGUID, and so do the matching setters in sibling classes. These setters should accept any new value, null included, whatever the current state. The equal-value shortcut should still skip the server call and the rollback entry, and the comparison should stay case-sensitive.

Each string setter starts by calling Equals on the stored field, for example _fieldRecipeDisplayPath.Equals(value), and returns early when they match. That shortcut is deliberate. It avoids the TransactionScope, the server round trip and the rollback entry. But Equals is an instance call on the field, so a null field throws before the setter does anything useful. The comment above RecipeDisplayPath already admits this. In sibling classes, LoadData copies contract values unchecked, so a null from the server leaves the object in a state where the property can never be set again.

The narrowest fix is to call the static String.Equals(field, value). It handles a null on either side: two nulls count as equal, and null against a string counts as unequal. For two non-null strings it still does ordinal, case-sensitive comparison, so GUIDs that differ only in letter case, or names like "Line A" and "line a", are still sent as changes, as the existing comments say. I am not normalising nulls to "" in LoadData or in the constructors. That would change what the getters return and would hide a null the server actually sent. Wrapping each call in a null check would be noisier for the same result. The server-then-rollback-then-field order after the comparison stays as it is.

The same receiver-side pattern shows up in many files: display paths, names, software versions, IP names, group GUIDs, ink spot refs, display text, value and more. I want them all changed in one sweep so no setter is left behind. I also need to update the comments that say the field must never be null or that Equals would throw, since they will no longer be true. Before I finish I should grep for any remaining `_field...Equals(value)` on reference types. Non-string fields that were never at risk can be left alone.

Tests should cover the four cases. Setting a non-null value when the field is null must reach the server and record rollback. Setting null when the field is already null must return without a transaction. Setting null over a non-null value must be treated as a change. An equal non-null value must still make no server call. One more case should pin down case sensitivity: a value that differs only in letter case must still count as a change.